The error log names methods that don't match where the exception was actually caught. A failure in GetAllData_fromChart_Job is logged as GetAllData_fromChart. The slope/intercept routine is misspelled "Sloop" in both its name and its log text. Similar mismatches exist in other forms and classes across the tool. When someone reads the log after a failure, the tag sends them to the wrong method. Each error entry should name the method it came from, spelled correctly.

In this form, the catch block of GetAllData_fromChart_Job writes ":GetAllData_fromChart:" to PriveTroMain.Log. That is probably a leftover from copying the sibling method, and it makes two different failure points look identical in the log. The slope and intercept calculator is called Calc_SloopBias. Its catch block repeats the typo, and a comment in the expectancy calculation refers back to it. I'm renaming the method to Calc_SlopeBias. The method is private, so the only other change needed here is the call site in the calculation flow, where its boolean result gates Calc_Expectancy. The log tag and the comment that refers to it get the same spelling.

I'm keeping the existing string-literal tags rather than switching to nameof or a reflection-based name. That keeps the log format and wording identical and avoids a broader refactor. The same sweep covers other files, including the common_Enter, btnDelete_Click, com_Close and DrawGraph tags, plus a worked index example in a comment that needs to agree with its block size. A search for "Sloop" across the project should confirm nothing else refers to the old name. No behaviour changes. A check would be that the calculation still returns true or false as before, and that a forced exception in each touched method logs its own method name.